In the random card generator, the boolean that decides a card's cost type is named as though it means a blood cost. When it is true, the card actually gets a bones cost, and every other card gets a blood cost. The comments around it repeat the misleading name, and one comment has to explain the mismatch outright. Anyone reading or tuning the attack and stat-point formulas can easily get the two cost types backwards. The name and the comments should say what the flag really does. The generated cards must not change at all.

In RandomlyGenerateCard, the flag hasBloodCost is set to true one time in five, from rand.Next(0, 5) == 0. It drives three things. Attack is rolled from 2 to 8 when the flag is true, and otherwise from 1 to 2, or 1 to 3 one time in five. In the statPoints formula the flag sets the attack multiplier to 1 instead of 3 and drops the extra attack/statSwap terms. Further down, the flag is the condition for card.SetBonesCost(attack), and the else branch gives a blood cost equal to the attack. So the name says the opposite of the effect. The comment before that branch already has to point out that the flag named hasBloodCost leads to a bones cost. That is the only source of confusion here.

I'm going to rename it to hasBonesCost rather than keep the name and flip the branches. Flipping would change the generated cards, because the one-in-five cards with the wide 2–8 attack range would become blood-cost cards, and I don't want any behaviour change. I'm also rewording the comments to match. The attack-range comment and the budget worked example ("no bones flag", still 6 + 3 - 1 = 8) stay numerically the same. The comment at the cost branch becomes a plain statement, since there is no mismatch left to explain.

The variable is a local inside this method, so every use of it is in this function and no other code needs to change. The order and number of rand.Next calls stay the same, so a given seed still produces the same card. The right test is a regression check: seed a Random, generate cards before and after, and assert identical attack, stat points, abilities and cost type. It should include a seed that hits the one-in-five path, to confirm that those cards still get a bones cost.